In the Popup class, the two loops that disable and later re-enable the box colliders on scroll list entries name their local variable `itemList`. Each one holds a single entry from `scrollList.sceneItems`, not a list, so the name misleads readers. The variable should be renamed so its meaning is clear, with no change in behavior.

When the popup opens, one loop over `scrollList.sceneItems` fetches each entry into a local `GameObject`. It turns off that entry's own `BoxCollider`, gathers the child colliders with `GetComponentsInChildren<BoxCollider>()`, and turns off the one at index 1 when there is more than one. When the popup closes, a matching loop turns those same colliders back on. Both loops call the local `itemList`. That reads as though it holds a collection, but each value is one item from the list, which is easy to confuse with `sceneItems` itself. Renaming it to `listItem` matches the nearby comment that talks about "each list item's hierarchy".

The rename is purely local. It touches only the declaration and the two uses in each loop. The rest stays identical, including the `colliders.Length > 1` guard, the index-1 choice, and the `back` collider handling. No other code refers to these locals, so nothing else needs to change. A test would only have to confirm that opening and closing the popup toggles the same colliders as before.